The process button's click handler is named CmdStandFor_Click, but it loads the process page. The name looks like a leftover from another fragment, and it misleads anyone reading the wiring. The handler name should match the button it serves. This is a naming cleanup only, and behaviour should stay the same.

In this fragment, cmdProcess.Click is subscribed to CmdStandFor_Click. That handler calls loadWebView(false) and then asks PocketCalendarActivity to select cmdProcess over cmdBasics. The basics button already uses a matching name, CmdBasics_Click. So the "StandFor" name is the odd one out, and it makes a reader look for a stand-for page that this fragment does not have. The fix is to rename the method to CmdProcess_Click and update both the subscription and the comment above it. The comment names the handler and would otherwise go stale. I rename rather than add a second handler, because only this one subscription uses it.

Siblings get the same kind of tidy-up alongside this, such as the goal-detail date handler and the CORE container field. Nothing in behaviour changes, so no new test is needed. A quick check should confirm the process button still loads the process page and selects itself. I should also search for any other references to the old name, which probably exist nowhere else.